A truncated or damaged firmware file can make firmware validation fail badly instead of being rejected cleanly. When the file ends before the expected hash data, validation should return false. In the path that reports a message, the user should be told the file is corrupted and should download a new copy.

Both validation routines compute hashKeyPos as signaturePos + signatureLen + 1 and then work with hashKeyLen bytes from that position. Neither checks that those bytes actually lie inside the file. The first routine copies them into keyFromFile, and the second goes on to generate a hash. On a short or corrupted file, the read probably runs past the end of the buffer and throws, rather than ending as a normal failed validation. I'll add a guard right after hashKeyPos is computed in both routines: if hashKeyPos + hashKeyLen > fileSize, log "Invalid hash size." and return false. Doing it at that point, before any allocation or loop, keeps the failure in the same early-return style the routines already use.

The first routine also sets message to the existing corrupted-firmware text so the user gets guidance. The second routine has no message to set, so it only logs and returns. The comparison is strict, so a file where the hash ends exactly at fileSize is still accepted. Tests should cover a file cut short inside the hash region, which must return false with the message and not throw, and a file that ends exactly at the hash boundary, which must still pass this check. I should also look at whether callers handle the new false return the same way as other validation failures.